Several alert helpers in the MobileTrans transfer code put an explicit (int) cast on the value returned by RunModal() before storing it. The casts add noise and hide the real return type. We want these redundant conversions gone with behaviour unchanged: the same values stored and returned, matching the cleanup being done in the related device code.

Each of the four spots builds an alert through transUI.CommonAlert or CommonAlertWithString. It then assigns the RunModal() result to an int local (result, checkResult or nRet) behind an explicit (int) cast, and that local is what the method returns. Dropping the cast only compiles, and only keeps the meaning, if RunModal() already returns int or a type that converts implicitly to int, such as short or byte. If it returns an enum or a long, the implicit conversion fails at compile time. So before touching anything I need to check what RunModal returns on whatever type these alert helpers hand back. I expect it to be int, which is probably why the casts look redundant. Two of the calls sit inside lambdas passed to a UI-thread invoke, where nRet is a captured local. Removing the cast does not change the capture.

The same cleanup is going into the Android device code. There, casts to IAsyncResult and IQQueryTask come off where the types already match. No test should need changing. A successful build is the main check. Existing tests of the space-not-enough and default-SMS-app prompts should still see the same returned codes.